The JSON wrapper for the alternative-images create spec of cluster software drafts holds raw JSON and is compared by that text. It does not declare typed equality against its base spec type, so generic equality-based code cannot compare it properly. It should, as the other JSON wrappers are meant to.

Today EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesCreateSpecJsonWrapper derives from EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesCreateSpec and implements only IJsonWrapper. Its doc comment says the raw create-spec JSON is returned as is by ToJson and GetJson. Sibling wrappers describe Equals and GetHashCode as reading that same text. Without System.IEquatable of the base spec type, EqualityComparer.Default and collections keyed on the base type fall back to object.Equals. That probably works only through an override, and the wrapper's typed comparison path is not advertised. The same gap exists across many wrappers, so I am declaring the interface on each one with the base model as the type argument, rather than on the wrapper type itself.

I still need to check that this class has a public Equals that takes the base spec type. If the base model already implements IEquatable for itself, I need to confirm which member satisfies the redeclared interface. A test should compare two wrappers with identical JSON through EqualityComparer of the base type and expect true. It should also check that different JSON gives false, that a null argument gives false, and that hash codes agree for equal wrappers.